Regenerating payroll periods has two problems. Deleting the old periods for a period code wipes every landscape's periods with that code, not just the current landscape's. Also, for cut-off days like 29, the end dates drift after February: February ends on the 28th, and every month after that then ends on the 28th instead of the 29th. Regeneration should touch only the current landscape, and each end date should fall on the configured day, or on the month's last day when the month is shorter.

Before it regenerates, the generator deletes existing rows from hr_tr_payroll_period. It selects them by year range and payroll_period only, so a second landscape using the same code loses its calendar. Adding x.landscape == _landscape to that query scopes the delete correctly. The drift comes from the loop. It moves each end date forward with start_datetime.AddMonths(1). AddMonths clamps to the last day of a short month, but the next step starts from that clamped day. So January 29 becomes February 28, and then every later month also ends on the 28th. The configured day is lost for the rest of the run.

Chaining AddMonths cannot recover the configured day, so I re-anchor on group_period.date_to every time. I take the next month and set its day to the smaller of int.Parse(date_to) and DateTime.DaysInMonth for that month. I do this by adding the difference to next_month.Day rather than building a new DateTime, so the time part and the rollover logic stay as they are. This probably relies on group_period being non-null and date_to being numeric at this point; I should check that the unknown-period path returns before the loop. The test should generate the same code in two landscapes and confirm the other landscape still has 12 periods. It should also add a cut-off of 30/29 for 2025 and assert the end dates 20250129, 20250228 and 20250329.